When the player moves away, sectors that are still queued to build, or that built no children, stay in the scene. Their objects and any clones they spawned are left behind. Leaving an area should fully remove every sector there, whether it is waiting, building or finished, so nothing leaks.

Right now _Start checks once, at the top, whether the component has been destroyed while it waited in the queue. After that it runs the whole x/y/z build loop with no further check. At the end, if lastTween is null (no children were built), it just yields break and destroys nothing. When a tween does exist, RunOnFinish calls Destroy(this). That removes only the TerreHaute component. The sector's GameObject and its children stay in the scene.

So I want both endings to destroy gameObject instead. The no-tween case should destroy it at once, and the tween case should destroy it once the tween finishes. I also want to re-check this == null on each z iteration, so a sector destroyed partway through stops building. Otherwise it keeps touching a dead object or spawning orphans. I should still look at where dropdick entries get removed, probably on destroy, to confirm that destroying the GameObject triggers it. A test should load, wait until the seed has its full set of children and some sectors are still empty, then move the player far away. After enough steps, dropdick should be empty and no spawned clone such as "Constable(Clone)" should remain.